Two helpers in the field mapping code have names that mislead. One called "set provider name" actually selects a provider entry in the providers combo, and one that says it maps a field name actually matches by FieldId. Readers misjudge what they do. Rename them to describe the real behaviour, with no change in behaviour.

SetProviderName takes an id and walks comboBoxProviders.Items to select the matching entry. It does not set any name. MapFieldNameToCombo's own doc comment says it matches by FieldId, not by name, and it is called with fieldMap.SourceField.FieldId and fieldMap.DestinationField.FieldId. Both names disagree with what the methods do. That matters here because the caller relies on a careful ordering: provider first, then source field, then destination, since the first two steps each rebuild the mapping combo. Someone reading "name" might think they can pass display names, or might misread the sequence.

I'll rename them to SelectProvider and MapFieldIdToCombo. Their bodies, signatures and the call order stay the same. Both methods are private, so the only callers are in this class, and they are the three calls in the mapping-load block. A project-wide search for the old names is still worth doing to be sure. Behaviour doesn't change, so the existing tests for loading a field map and selecting the provider, source and destination should pass as they are.